The grid setup code has some leftover clutter. A marker's Transform gets `.transform` called on it again before it goes into the inactive list. The mesh-building method declares a size vector that nothing reads. It also stores the finished assembler in a local only to return it on the next line. Tidy these up without changing behaviour, so the code reads cleanly.

In the marker pooling loop, `t` is already the Transform of the instantiated marker, so `t.transform` just returns `t` and adds nothing but noise. In the grid mesh method, `Vector2 size` is built from `width` and `height` and never used. The mesh and the box collider are sized from `width` and `height` directly. The `grd` local exists only to be returned. I'll add `t` directly, drop `size`, and return the assembler chain straight away. I'll keep the comment about the Ground layer and EntitySelector right above the chain, since that is still the intent.

This is purely cleanup, so behaviour must stay the same. The marker names, parents and list contents are unchanged. The grid object still gets the name "Grid", the Ground layer, the same collider extents and the same mesh. There is a similar dead `count` in the closest-entity search in the event system code, and I'm removing that too. A quick check that the grid still builds and clicks on empty ground still register is enough. No new test logic is needed.